Two things go wrong with a device's saved files. First, loading a PV-sim array configuration breaks when a curve name contains spaces: every later column shifts and the row is misread. Such names should load intact. Second, finding the data log file for the current run looks at the wrong place and fails on unexpected files. It should look in the folder for the module's current operating mode, create a new log when that folder is missing or empty, and ignore files that are not log files instead of throwing.

When the array configuration is loaded, each line is split on single spaces. A line with two fields or fewer is the string/module-count header, and anything longer is an array row. A curve name with spaces breaks this, because the name spreads over several fields and every column after it moves. A normal row has 13 fields, with the curve name at index 2 followed by ten more fields. So when a row has more than 13 fields, I can rebuild it: keep the first two fields, join everything between them and the last ten back into the name with single spaces, then add the last ten. That gives 13 fields again. Runs of spaces inside the name come back correctly, since the empty fields are re-joined. Rows with 13 fields or fewer and the header rule are not touched. One catch: a stray trailing space would also push a line past 13 fields, and the first field after the name would be folded into the name. A test should load a row whose curve name has one space and one with several, and check every field after the name.

For data logs, the code lists the whole DataLoggingFolderpath. I want it to list Path.Combine(DataLoggingFolderpath, Module.OperatingMode.Name). CreateDataLogFile probably writes into that per-mode folder, and I still need to confirm that. If the folder does not exist, I return an empty list so the existing empty-list branch creates a new file. I avoid calling GetFiles on a missing directory.

The name parsing uses file.IndexOf("Log") on the full path. That can match a directory name, and when "Log" is absent it returns -1, so Remove throws. Using Path.GetFileName and skipping names that do not start with "Log" fixes both problems. The existing rule of exactly four dash-separated parts stays. I also need to check that System.Linq and System.IO are imported.